The wrapper that stacks the authentication control above the certificate control no longer builds. `penDirectorApp` now lives under the `penDirector` namespace as a type rather than being its own namespace. The auth object is also no longer something that can be sized or added as a WinForms control directly. The wrapper should compile again and lay out exactly as before: auth on top, certificate directly underneath.

Right now the constructor treats `_authCtrl` as a `Control`. It reads `_authCtrl.Size` to shift `_certCtrl.Top` and to size the wrapper `UserControl`, then adds `_authCtrl` to `_control.Controls`. It also imports `penDirectorApp` as a namespace. Both assumptions are now wrong. `penDirectorApp` has to be reached through `using static penDirector.penDirectorApp`, and probably that matches how the other files handle it. The auth object now hands out its visual part through `GetControls()`.

I'll route every size lookup and the `Controls.Add` through that accessor, rather than wrapping or casting the auth object. The existing layout rules stay as they are: the wrapper is as wide as the auth control and as tall as auth plus certificate, and the certificate's `Top` is shifted before it is added.

One thing still needs a look. If `GetControls()` builds a new control on each call, the sizes I read and the control I add could differ. I'd then keep a single local reference instead. A test should pin down three things: the certificate's top equals the auth control's height, the wrapper's size is the auth width by the summed heights, and the added child is the same instance that was measured.